The pop-up menu on the shift settlement report form has items whose field names don't match what they do. Items labelled "新建交班结算", "查看交班结算" and "删除" are named as outbound, inbound and delivery detail entries. The handler for the "open sale" item is named as if it opened a settlement, though it opens single-item sales. This misleads anyone wiring or maintaining the menu. The names should describe what each item actually does, with no change in behaviour.

Today the designer creates menuOutDetail, menuInDetail and menuDeliveryDetail. It gives them the texts for new settlement, view settlement and delete, and adds them to popDetail ahead of the separator, export, print and help items. In InitPopMenu those fields are wired to OnNewSettlementClick, OnViewClick and OnDeleteClick. That confirms the names never match their purpose. Likewise, menuOpenSale is wired to OnOpenSettlementClick, yet that method calls Main.Instance.单品销售(), which is a sale, not a settlement. This is purely a naming problem. I could fix it with comments alone, but renaming the fields to menuNewSettlement, menuViewSettlement and menuDelete, and the handler to OnOpenSaleClick, makes the wiring read correctly and is cheap.

The rename has to touch three places together, or the build breaks. The field declarations go in the designer partial. Construction, texts and the AddRange call go in InitializeComponent. Event wiring goes in InitPopMenu. The texts, the item order in popDetail and the handler targets all stay the same, so the menu looks and behaves as before. I should still search the project for any other reference to the old field or handler names, such as enable/disable logic, before finishing. A check should confirm that the menu still shows the same items in the same order. Each item should still fire the same action: new settlement, view, delete, export, print, and opening single-item sales.